The shared database service gives no access to supply-chain, contract or material data. Code that only holds the base service object has no way to reach these. The contract and material features now being built need the same lazily created, per-request access that parameters, approvals and documents already have. Without it, each caller has to build its own.

Today this base service class creates its helpers lazily. Fields such as _ParamManager, _ApprovalService and _Doc are filled on first access and then reused for the life of the service instance. The derived DBService follows the same pattern for ApprDocsRepository, CurrencyRepository and the others. I need the same for SCMRepository, ContractRepository, ContractManager and MaterialRepository. The constructors of these classes probably take a DBService, since they likely rely on members that exist only on the derived type. I could place them in DBService next to the existing repositories. But callers that hold only the base reference could not reach them then, so I am adding them here and passing (DBService)this.

That cast is the main edge case. It works when the runtime object is a DBService. On any other subclass of this base, first access would throw an InvalidCastException, and that still needs a look. I also want each instance to be built at most once per service object. A test should check that repeated access returns the same instance, and that all four properties work on a DBService created with the normal configuration.